When the Wi-Fi signal strength changes, only the most recently added subscriber to the Wi-Fi signal event is notified. Every other subscriber misses the update. A reader can also briefly see zero bars while a new reading is being banded, even when the signal is good. Separately, when the wireless card name cannot be read, the exception message comes back as if it were the card's name. All subscribers should get each signal update. The bar count should never dip falsely. A failure should look like "no card" rather than bogus text.

Today WifisemaphoreChanged sets the static _semp to 0 first, reads realsemph from PosModule.GetFirstWirelessRssi, and then writes _semp again in whichever Math.Abs band matches. Anything reading _semp between those two writes sees 0 even for a strong signal. The method then takes only the last entry of _wifisemaphorechanged.GetInvocationList() and calls that one alone, so earlier subscribers are silently skipped. The same last-subscriber pattern is being dropped from the battery and network semaphore events, so Wi-Fi should match them.

I'll do the banding in a local semp and assign _semp once at the end. The band boundaries stay exactly as they are: 90 and up is 0 bars, 80–89 is 1, 76–79 is 2, 71–75 is 3, 61–70 is 4, 1–60 is 5, and a reading of 0 matches nothing and stays at 0. The handler will be invoked as a multicast delegate with semp, not by indexing the invocation list. Passing the local rather than re-reading _semp keeps the published value and the notified value the same.

In the card-name method, the catch changes to return "" as it already does when no card is found. Callers checking for an empty string then treat errors like a missing card. That matches the IMSI getter being changed the same way. Callers that might display the returned text probably need a look. Tests should cover three things: two subscribers both receive the value, band edges such as 60, 61, 75, 76, 80 and 90, and a thrown exception yielding "".